The GlobalInfra delete cmdlets, such as the one for operation GlobalInfraDeleteQoSProfile, never ask for confirmation. Their SuppressShouldProcess override always returns true, so -Confirm and the usual ShouldProcess prompt are bypassed. Destructive deletes should be confirmable again, in line with normal PowerShell behaviour.

Right now SuppressShouldProcess in the QoS profile delete cmdlet evaluates "get".Equals("DELETE", OrdinalIgnoreCase) || true. The trailing "|| true" makes the whole expression constant true, whatever verb appears in the string. The doc comment above it even admits this. The base class probably skips ShouldProcess whenever this flag is true, so the delete runs without a prompt. Deleting the override outright is tempting, but I'd rather keep the same expression shape the other cmdlets use and just drop "|| true". The comparison of "get" against "DELETE" is still false, so suppression ends up off. I also drop the comment, because it describes the always-true behaviour that no longer holds.

The same pattern shows up across many sibling delete cmdlets in this namespace. One of them is written with string.Equals, and all of them need the same fix. A test should call a delete cmdlet with -Confirm and check that the prompt appears. It should also check that -Confirm:$false still lets the delete go through.